Several places in the BI deployment code wrap collection accessors in explicit casts to List before calling iterator, size or get. Examples are the EList values returned by getColumns and getColumnName, and the table list from DeploymentContext.accessTableList. The casts add nothing, because these types already offer those methods, and they clutter code that is already hard to read. Please remove the needless casts so the intent of each loop and check is plain. Behaviour must stay exactly the same: same iteration order, same element lookups, same null and empty checks.

In this class, getSQLTable walks the result of DeploymentContext.accessTableList by casting it to List and calling iterator. The join-column check and the language-column search cast an EList to List for size and get. The method that takes the first column and checks isPrimaryKeyPart does the same for its emptiness test and get(0). EList is probably a java.util.List subtype, so the cast does nothing. The return type of accessTableList needs a quick look. If it is already a List or another type with iterator, the cast can go. If it were some unrelated type, dropping the cast would stop the build, so the compiler settles that question.

The simplest fix is to call the methods directly on the typed values. The other way would be to change the local declarations, for example EList to List. That changes types for no gain and makes the code less like the sibling files, which get the same cleanup. Those files drop casts on getInputs, getKeyElements, getVariable and on ResourceObjectImpl.getName. I will not touch the other casts in these methods: the casts of next() and get(i) to SQLTable, Column or string are real downcasts from Object and have to stay. Edge cases keep working the same. The check that columns is null comes before size through the short-circuit ||, so the null path still returns null. An empty list still returns null before get(0) is reached. The index-based loops keep the same bounds, i < size().

Testing should confirm there is no change in behaviour. getSQLTable should still find a matching table in the list. The right-join-column check should still return false when a name matches. Language-column detection should still pick the same column. The primary-key method should return null for a null table, a null or empty column list, or a first column that is not a primary-key part. A clean compile is the main proof, since the types decide whether each cast can go.